The selection handlers in the xShredder form are hard to read. AllFolder1/2, AllFiles1/2 and the two extension-filter handlers, FeExtLinks1 and FExtRechts1, keep the panel's directory path in a local called `text`. In the filter handlers, the loop that selects everything uses a variable called `item2`. Neither name says what it holds, and `text` is easy to confuse with `item.Text`. Give these locals descriptive names so the handlers are easier to read and compare. Behaviour must stay exactly the same: which items get selected, the path checks, and the extension matching.

Each of these handlers does the same thing. It reads a panel's path from `lblleft1.Text` or `lblRight1.Text` into a local and appends a backslash if the path does not already end with `Path.DirectorySeparatorChar`. It then walks `lvLinks1.Items` or `lvRechts1.Items` and selects the entries for which `Directory.Exists` or `File.Exists` is true on that prefix plus the item's `Text`. The two extension-filter handlers either match `Path.GetExtension(item.Text).ToLower()` against the combo's selected item, or select everything when the selection contains `*.*`.

The trouble is naming only. The prefix local is called `text`, and it is concatenated with `listViewItem.Text` or `item.Text`. A reader meets "text" three ways in one method: the label's `Text`, the local, and the item's `Text`. In the filter handlers, the second loop uses `item2` because `item` was already used in the first branch. The two loops sit in separate scopes, one inside the `if` block that returns early and one after it, so the suffix adds nothing. It only makes the fallback loop look as if it deals with something different.

I'm going to rename `text` to `dir` in all six handlers, because it always holds a directory path with a trailing separator. I'm also going to rename `item2` to `item` in the two select-all loops. I'm keeping the change to renames, even though the code suggests larger refactors. The six handlers are clearly duplicates, and one helper taking a label, a list view and a predicate could replace them. I could also build the paths with `Path.Combine` instead of string concatenation. Both would change more than readability. `Path.Combine` handles rooted or odd item names differently from plain concatenation. Merging the handlers touches event wiring that I'd rather leave alone in a pure cleanup. So the code structure, the conditions and the literal `"\\"` that gets appended all stay as they are.

I need to check that the `item` rename compiles. In C#, a local's scope covers its whole enclosing block. Reusing `item` is fine only if neither loop variable's scope contains the other. The first `foreach` over `item` is nested inside the `if` block. The second is a sibling statement after that block, at method level. Those are disjoint scopes with no enclosing declaration of `item`, so the compiler accepts it. In the AllFolder and AllFiles handlers, the first loop already uses `item` and the second uses `listViewItem`. Those names stay as they are, and I won't touch those loops beyond the `dir` rename.

There is also the separator check. It compares against `Path.DirectorySeparatorChar` but appends a literal backslash. Renaming does not change that, and I am not altering it here. Every use of the old local has to be renamed: the declaration, the `EndsWith` check, the append, and each `Exists` call. A missed one would either fail to compile or, worse, bind to something else. I'll search each method for stray `text` identifiers after editing. Nothing outside these methods should refer to these locals, since they are method-scoped.

For tests, the behaviour to keep is the selection result. With a panel path with and without a trailing separator, AllFolder should select exactly the directory entries. AllFiles should select exactly the file entries. An extension filter such as ".txt" should select only matching files. The `*.*` choice should select every item in the list. Running these against the handlers before and after the rename should give the same selected sets.